Tests that need a chunk item at a chosen lane offset, facing down the road the way the chunk data places it, can't get that from `Session.Spawn`. It only drops items in the car's lane with no rotation. So the traffic tests and the magnet pickup test each build the item by hand. One shared way to place items is wanted.

Right now `Session.Spawn` works out a road time `dist` past the car with `PosToTime(car, false)`. It takes the car's own side offset from `GetSideOfsetPosition` and instantiates the prefab there with `Quaternion.identity`. Since the offset can't be chosen, `TrafficTests` keeps its own `Place` helper, which takes a side offset and rotates the item with `LookRotation(TimeToDir(t, true))`. `PickupTests` goes further and writes out the whole `Instantiate` call inline just to put a coin at offset 4. Identity rotation is probably wrong for cars and bikes, because `Car_AI` most likely drives along its forward direction.

I'll give `Spawn` an optional side argument and always face the item along `TimeToDir`. The side has to be a nullable float, not a default of 0, because 0 is a real lane that the traffic tests use. When no side is given, the old car-lane placement still applies. Existing callers will now get a rotated item, which should be harmless. Then I can delete `Place` and the inline coin code.

Two things need care during the move. First, `Place` passed `true` to `PosToTime`, `TimeToSidePos` and `TimeToDir`, while `Spawn` passes `false`. I still need to check what that flag means and whether the traffic placements move because of it. Second, the argument order flips: `Place` took side then ahead, while `Spawn` takes dist then side.

The existing tests should pin this down:
- The car ahead keeps its lane at -4.
- The car jumps the `obsj`, the drifter drifts on the jump, and the bike behaves as expected.
- The player collision costs a rider.
- The magnet still collects the offset coin.